In the config-status enum, the member for value 4, ConfigingFinish, sits among the canonical states ahead of the wizard's alias names, apart from the wizard alias FinishConfigOkForRecord that shares its value. I want it declared after that alias, closing the enum. Every state must keep the same number, because stored configurations and callers depend on those values.

Today the enum lists NotConfigNotExistsSet = 1, Configed = 2, NotConfigExistsSet = 3 and ConfigingFinish = 4, then the wizard aliases. Each alias has a comment saying where it is used, and each is set equal to a canonical member. Every member has an explicit value, so moving ConfigingFinish to the end renumbers nothing. That differs from the authentication enum changing alongside, where implicit numbering forces Sql to keep its place relative to Window. C# also allows FinishConfigOkForRecord = ConfigingFinish to refer to a member declared later in the same enum. So the move needs only a trailing comma on FinishConfigOkForRecord and the member at the bottom.

I can't tell from this enum whether anything depends on declaration order. Reflection, serialization, or the name chosen when value 4 is turned into text might, and that still needs a look. A test should pin the values 1 through 4 and check that each alias still equals its canonical member.